When a Dahua login fails because the account is locked or the device does not answer in time, callers receive the general wrapper exception. They should receive the authentication or network exception instead, so they can react to the specific cause.

The login failure path turns the error code into a message with GetLoginErrorMessage and then picks the exception type in a switch. That switch matches -5 for the authentication exception and -3 for the network exception. The codes that reach this point are positive, though: 5 means the account is locked and 3 means no answer arrived in time. So neither case ever matches, and every failure falls to the default branch as the general exception. The fix is to match 5 and 3. I am not adding any mapping for other codes.

I will reword the comment so it names what the two codes mean. A test should pin the split. Failing on port 37778 reports error 3 and must throw JalteVikSdkWrapperNetworkException. Wrong-password failures (1) and unknown-user failures (2) must stay the plain JalteVikSdkWrapperException. Each case should also check that the message equals GetLoginErrorMessage for its code and that the vendor is Dahua.